The scan-flow business layers and the Nancy service report errors with differently named codes for the same situations. V2 uses one spelling for "internal error" and "bad request", V3 uses another, and the service module uses a third. This makes handling and logging error responses across API versions harder than it should be. The shared error codes are being unified under one naming, and every version must use them so the solution builds. V3 must also follow the matching renames in the domain enums for color mode and device type. Clients should still see the same kinds of errors as before.

In the V3 scan-flow business class, every public operation follows the same pattern. It runs a FluentValidation validator on the incoming command and, when the result is invalid, throws an ErrorException carrying the validation result and ErrorCode.BAD_REQUEST. Unexpected exceptions around the batch work are caught and rethrown as ErrorException with the original as the inner exception and ErrorCode.INTERNAL_ERROR. V2 does the same job with Internal_Server_Error_500 and Precondition_Failed_400, and the Nancy module uses ErrorCodes.Internal and InvalidModel. There are three vocabularies for two concepts, and the shared codes are being collapsed onto InternalServerError and BadRequest. Once that happens, V3 stops compiling until its references follow.

So the core of my work in V3 is mechanical. Every BAD_REQUEST becomes BadRequest and every INTERNAL_ERROR becomes InternalServerError, including in the cancel path where the local is misspelled commandVlidation. I leave that spelling alone because it is harmless. I could keep the old names as aliases, but that would let the drift continue, and the point is one spelling everywhere. V2 moves to passing validation.ToString() with BadRequest. In V3 I keep passing the validation result itself, so I still need to confirm that ErrorException keeps a constructor that accepts a validation result. If it does not, V3 has to switch to the string form as well.

Two other compile breaks come from domain enum changes. The domain ColorMode member is now spelled GrayScale instead of Grayscale, so the case in the color mode mapping switch has to use the new name. It still returns Enums.ColorMode.GrayScale, and the default branch still throws InvalidEnumArgumentException. Also, the command's Device.DeviceType is apparently no longer the same type as the domain DevicesModule.DeviceType, since an implicit assignment no longer fits. I am adding an explicit cast when building the device in the files-commit-status path, matching what V2 and V4 do.

That cast is the edge case that worries me most. An enum cast in C# converts by underlying integer value, not by name, and it never fails. If the command-side DeviceType and the domain DeviceType ever disagree in ordering or numbering, the wrong device type is stored silently. An out-of-range value would produce an undefined domain value instead of an exception. A switch-based mapping like the ColorMode one would be stricter, but V2 and V4 both use the cast, and I want V3 to behave the same. For now I will check that the two enums line up member for member.

Beyond this file, anything else that references the old error code names, Grayscale or the implicit DeviceType assignment needs the same treatment. That probably includes tests and any middleware that maps error codes to HTTP statuses, and the latter needs a look to be sure BadRequest and InternalServerError still map to the responses clients expect.

A test should cover four things. An invalid start, commit-status, file or cancel command throws ErrorException with BadRequest. A failure inside the guarded start logic surfaces as InternalServerError with the original exception as inner. Domain GrayScale maps to Enums.ColorMode.GrayScale. And every command DeviceType value reaches the domain device as the member with the same name, so a future reordering of either enum is caught.